The scale manipulator tool still calls members of its base tool class by opaque generated names, such as _1601EDBD5, _1C2A38522 and _16243283A. The base class now exposes these members under readable names like RefreshValue, so the scale tool needs to use those names. It has to compile against the base class, and someone reading its bind, mouse-down, mouse-up and drag code should be able to see what each step does.

The scale tool derives from T_5574121B. Inside BindToScale it sets the bound editor and the scene-editor cast, the attribute name "localScale", a null component name, an index of -1 and a suppression flag. It then refreshes the value and clears the flag. The mouse-down, mouse-up and drag handlers call the refresh, begin, commit and changed hooks. Every one of those calls uses an opaque generated name. The base class now has readable names: it declares RefreshValue, and RefreshValue reads boundEditor.m_boundObj. The old names probably no longer resolve, so the scale tool has to be updated to match.

I keep this as a pure rename: boundEditor, boundSceneEditor, attributeName, componentName, attributeIndex, suppressSetAttribute, RefreshValue, BeginChange, CommitChange and ValueChanged. I could add forwarding members in the base class that keep the old names, but that would keep the unreadable names alive for nothing. The call order has to stay exactly as it is. The suppression flag must still wrap the refresh in BindToScale, and m_startValue must still be read after the refresh on mouse-down. Otherwise a drag would start from a stale value. The rotate tool and the other manipulators probably use the same base members and need the same rename; I still need to check them. There is nothing to add to tests beyond a build and a quick scale drag to confirm the begin, commit and changed sequence still fires.